Several host test classes each carry their own private copy of the same logic: include a design document in an assembly and position it the way the CAD program does. The copies have already drifted in signature and return type. The tests should share one way to include a definition, so that they set up assemblies the same way and changes happen in one place.

Each test class builds its inclusions itself. One returns the InclusionOperation and takes an InstanceMaker. The dialog tests return the occurrence cast to NodeEntity and take no maker. Another inlines the MakeMechanicalDocumentInclusion and PositionInclusion calls inside its own Include, which also sets properties. All of them pass the same arguments: null, false, null, then FixedAddingMode.None and -1. I will put a single protected static Include on the shared test base class, with the signature (AssemblyDocument, DesignDocument, InstanceMaker, string), returning the InclusionOperation. I am choosing that shape over returning the occurrence because one caller needs the operation itself, and the others can read .Occurrence and cast it. The base file then needs usings for the Inclusion, Positioning and Families namespaces.

The callers have to change as well. The dialog tests pass null for the maker and take .Occurrence. The other class's private Include(PartDocument, string, string) keeps its name, since it is an overload with a different signature, and calls the base helper. The first class drops its private copy. Behavior should not change, so the existing tests should pass as they are. That is the check that the shared helper includes and positions exactly as each old copy did.